Several character actions name their target point `buildingPosition` even when no building is involved. The raid action's target is a raid point, and the escape action's target is an edge exit point. These misleading names should be replaced with ones that match what each action moves toward, so the code reads clearly for whoever maintains it.

In `ActionRaid.raid`, the character turns to face x. The code builds a point at x, keeping the character's current y and z, and stores it in `buildingPosition`. If that point is more than 1 unit away, the walk sound and "Walk" animation start. The character then calls `RunTowards` each frame until it is within 1 unit, and the walk sound stops. Nothing in this method refers to a building, so the name is probably left over from a building action that was copied. `ActionEscape.execute` has the same leftover, where the comment says the target is an edge point.

I'll rename the variable to `raidPosition` here and `exitPosition` in the escape action. This is a local rename only. The distance checks, the > 1 threshold and the running behaviour stay exactly as they are, so no test should show any difference. It is still worth searching the other action classes for the same copied name and fixing those too.